The VAT rate letters A to E are spelled out as a literal string in several places: the purchase summary grid, the gross correction form and the printed purchase document. If the set of rate letters ever changes, each copy has to be found and edited by hand, and a missed one would leave screens and printouts disagreeing. There should be one shared definition they all follow.

In FormZakupy the totals grid loops over the literal "ABCDE" three times: once for the rate headers, once for the net amounts from sumy.Netto and once for the VAT amounts from sumy.Vat. After those loops it adds fixed cells for 0%, ZW and Gastr. FormKorektaBrutto keeps its own literyV constant with the same letters. ZakupyRepo repeats the string in its print loop and in the sumaNet and sumaVat totals. Nothing links these copies, so the grid columns and the print lines could drift apart. The SumyPZ instance in the form already owns the Netto and Vat maps keyed by these letters. That makes SumyPZ the natural owner of a single LiteryVat const string.

A const string keeps it usable where literyV is declared const, and it still works as a char sequence for both foreach and LINQ Sum. F, 0% and zw. stay handled separately, since they have no VAT pair. The headers, net row and VAT row in the grid must each produce the same number of cells, or the table layout shifts. Using one source for all three protects that. A test should confirm that the Netto and Vat maps hold a key for every letter in LiteryVat. The remaining files that still hard-code "ABCDE" probably need a search too.